The report screens call a database helper named `insertdate` when they add a new row to `pdf_lists`. The name is misspelled and reads as if it concerns dates rather than inserting data. All callers should use a correctly spelled name so the helper is clear and consistent across the reports.

In this report's catch block, the code builds an insert into `[pdf_lists]` for the SAD scale and passes it to `sollalix.insertdate`. The same pattern shows up in the TDL, Beck anxiety, Waterlow, personality and other report files, each going through its own helper instance. The method name is a typo for "insert data". I'm renaming the call site here to `insertdata` and doing the same in every other report that uses it. This is a rename only: the SQL text, the quoting through `SqlQuote`, and the date formatting stay exactly as they are.

The helper class that defines `insertdate` probably has to be renamed in the same change, or the build breaks. I still need to search the whole project for any remaining `insertdate` callers, so no report is left on the old name. The compiler is the main check here. A test would only need to confirm that the fallback path still writes one `pdf_lists` row with the same values.